When no calibrator covers the requested set point, the example still indexes the calibrator parameters with whatever select_Kal returns and goes on sending commands, which probably crashes or talks to a nonexistent device. It should instead report the problem, clean up and exit non-zero.

Right now the example takes the short from select_Kal and uses it directly to index kal.Kal_Pars, print its Status and send "IP" to that calibrator. In select_Kal, the case where no calibrator matches falls through to Write_to_Kal(Set_Kal, "MS") anyway. I am making that branch return Set_Kal immediately ("kein Kal fuer diesen Solldruck"). Set_Kal is then probably an index past the end of Kal_Pars, though I still need to check what value it holds in that path. The caller has to recognise it.

In the example I will treat set >= kal.Kal_Pars.Length as "no calibrator", print select_Kal(soll) with the returned value and a clear message, call Close_Kals and reset_Timer as the normal exit does, and return 1. I prefer this bounds check over relying on Abbruch, because Abbruch only says whether the set point was reached. A test should cover an out-of-range set point: it should give exit code 1, no indexing exception and no IP command.